When a save request is refused by the shared credential checks, for example because it has an empty reason, the reply reads wrong. It names the refused value instead of the argument. Refusals should read "the request's reason is …", the way item change refusals already do, so the wording is consistent and readable.

SaveRequestRules passes along whatever CredentialRequestRules.Check returns, both on the project/environment/key path and on the item path. That shared check fills Argument with the refused value and keeps the argument's name in Name. The refusal text, something like "the request's X is …", then comes out naming the value instead of the argument. ItemChangeRules already works around this by building a new CredentialRequestProblem from item.Name and "is " + item.Rule, and SetRequestRules has the same gap. Rather than copy that construction into each caller, I'll put a small ByName on CredentialRequestProblem that does the swap. Then ItemChangeRules, SetRequestRules and both return points in SaveRequestRules use it.

On the project branch the result can be null, so I need ?.ByName(). A test should send a SaveRequest with an empty Reason and check that the reply starts with "the request's reason is a reason the person can read".